The port-change code hard-codes things that other parts of the project already define. The manager port name "LK-114_ManagerPort" is typed out in two separate places, and the return codes of FuncPortChange are bare numbers (0, 1, 2, -1). There are also needless casts on the Win32 enumeration calls and vague local names such as bFlg and str. Please tidy this up so the port name and result codes each come from one shared definition and the code reads clearly. Behaviour, return values and the port lists that are produced must stay exactly the same.

FuncPortChange reports its outcome through an int with four meanings, and the comment above it spells them out. It returns 0 when printers were moved or none matched, 1 when CreateDataSource fails, 2 when ChangePort fails and -1 from the exception handler. Each of these is a literal assigned to iRet. The manager port name is a string literal in two places. SearchTargetPrinter skips printers already on that port, and ChangePort passes the same name to SetMoniterToPrinter. The comment there says a rerun is idempotent only because the two literals match. Nothing in the code enforces that, so a typo in either copy would make a rerun try to move printers that were already moved.

UtilDef already holds the shared values I need: CODE_SUCCESS, CODE_ERROR_GET_PRINTERS, CODE_ERROR_CHANGE_PORT, CODE_ERROR_UNKNOWN and LK114MANAGERPORT_PORTNAME. I will point both port-name uses at the single constant and replace the four return literals with the named codes. Before doing that I need to check in UtilDef that the codes really equal 0, 1, 2 and -1. Callers probably compare the result numerically, so any drift in value would change behaviour. I also need to confirm that the port-name constant holds exactly "LK-114_ManagerPort". Adding new local constants in this file would be the other option, but it would just create a second source of truth next to UtilDef, which defeats the purpose.

The casts are noise. In the EnumPrinters calls, (uint)2 can go because a constant 2 converts to uint implicitly. In the EnumPorts calls, (int)2 is redundant too. Dropping (string)null is only harmless if EnumPorts has a single P/Invoke declaration, or if no overload could also accept null as its first argument. I need to check the declarations in this class. If an overload with a different reference-type first parameter exists, a bare null becomes an ambiguous call and the cast has to stay. The two-call pattern does not change: a probe with IntPtr.Zero and size 0, then a second call with the allocated buffer. So the case where the probe succeeds still returns false or 0, exactly as the comments describe.

In the loop that builds sPortMasterList, bFlg and str say nothing about their role. bFound and sPortName make it clear that the inner loop checks whether a printer's port is already among the enumerated ports. Renaming them leaves the equality check, the break and the add on a miss exactly as they are. Only printers whose port is not in sPortNameList are added, so the case of an unlisted P9 still yields just P9.

Nothing else should need to change, because no other file is touched. Callers of FuncPortChange that already compare against the UtilDef codes, or against the raw numbers, keep working as long as the values match. The comment above FuncPortChange lists the numbers, which is still accurate, and the comments near the port name describe the same literal, which the constant still carries.

A test should pin down each FuncPortChange path and its numeric result. A failed enumeration should give 1, a failed SetMoniterToPrinter should give 2, an exception should give -1, and both success and no match should give 0. It should also check that SearchTargetPrinter still excludes a printer whose port is "LK-114_ManagerPort" while keeping one on "LK-114_ManagerPort2". A second run after ChangePort should select no printers. Finally, the port master list should still contain only the unlisted ports.